SoundManager's sound-setting helpers use clumsy boolean expressions, such as a ternary that yields true or false from a comparison, and a ternary that inverts a bool. This is part of a wider tidy-up of redundant code. The expressions should read plainly, and the stored and returned values must not change.

The getter caches soundEnabled as an int, loading it from the "SoundDisabled" key, where the key holds the inverse of the setting. It then returns `soundEnabled == 1 ? true : false`, which is just the comparison written out the long way. SetSoundEnabled stores `bEnabled ? false : true`, which is plain negation. I replace the first with the bare comparison and the second with `!bEnabled`. Both are exact equivalents. The inverse storage, the int cache and the Flush call stay as they are, so anything saved under "SoundDisabled" still reads the same. I am not touching the inverted key itself, because renaming it would break settings that players have already saved.

A test should round-trip both values. After SetSoundEnabled(true), "SoundDisabled" holds false and the getter returns true. After SetSoundEnabled(false), the reverse holds. Alongside this I tidy other scripts in the same spirit: a double semicolon, and unused locals in Arrow and GameController.